The ClientBase method that resets request state before a JSON body is written is called `K()`. Nobody can tell from that name what it does at the many call sites in the B2, Dropbox, Box and OneDrive request builders. I want it renamed to something that says it starts a new request, with every caller updated and behaviour left exactly as it is.

Every JSON-bodied request follows the same pattern. It builds the URL, for example through `W("b2_copy_file", request)`, and then calls `K()`. After that it opens the body with `dud.Lq()` or `JsonBody.BeginObjectAsync()`, writes the fields, and sends the request. The call is clearly "begin a fresh request", but the one-letter name hides this. That matters in places like the Dropbox session commit, where the body's open and close pairing is already delicate. I'll rename it to `StartNewRequest`, following the descriptive style of its neighbours such as `WriteJsonStringAsync`. In the same pass, the unclear boolean helpers `v()` and `S()` become `IsSelectedTrue()` and `IsResponseTrue()`.

This is a pure rename. It changes no order, arguments or conditions, and each call stays immediately before the body is begun. Calls go through several forms, including bare `K()`, `base.K()`, `((ClientBase)this).K()` and `Owner.K()`, and the state-machine steps that create folders and links reach it through `this.owner`. Every one of them has to be caught, or the build breaks. A comment still refers to `S()` by name, so I'll want to update it too. I also still need to check for any subclass that shadows or overrides `K`. The existing request tests should pass without change. Any test should pin down that request bodies are byte-for-byte the same as before.